The transport class still declares a private field, ConnectionString, of type PipeRequest that is never used. Send declares a local of the same name, which hides the field and is misleading, since it holds a request and not a connection string. The leftover state should go and the naming should become clear, with Send behaving exactly as it does now.

Send builds a new PipeRequest in a local called ConnectionString. It sets Method from the command and Params from the JSON text of @params, then passes that local to _pipe.PushMessage inside the retry loop. The private field ConnectionString is never assigned or read, because the local shadows it in the one place the name appears. The field is dead state, and the shared name suggests a connection setting. I'll delete the field and rename the local to request. I'm not making it a field that gets reused: each call builds its own request, and a per-call local avoids sharing one object between overlapping calls.

The parse of @params stays outside the try, so a null or non-object argument still throws before any sending happens. I'm leaving that as is. The wait and timeout logic doesn't change either. The browser plugin classes carry the same kind of unused PipeRequest field, so I'll drop those too. A test should check that Send still pushes a request carrying the given Method and Params, and that a response arriving within the timeout is returned.